The startup class is named Game and sits directly in the namespace Game, so qualified names such as Game.Module.Log are read against the class instead of the namespace. The startup log level also needs to use the renamed Error level. Startup should keep errors-only logging, and the audio groups need a typed category.

Right now the MonoBehaviour Game lives directly in namespace Game. Inside that namespace, a qualified name like Game.Module.Log is read against the class rather than the namespace. That is probably why other files write the awkward Game.Module.Log.Error. Renaming the class would break every scene and prefab that references it, so I move it into Game.Main instead and keep its name. Callers elsewhere then switch to plain Module.Log, and Game.Data becomes Data. Anything that still refers to Game.Game, or that relies on being inside namespace Game, needs a look across the project.

At startup, Awake sets Module.Log.logLevel to LogLevel.kRelease. The level name it should now use is LogLevel.Error, so startup stays errors-only. ReadDebugSetting still runs afterwards and may override it.

I also add an AudioCategory enum that maps kUI to AudioSystem.GROUP_UI and kWorld to AudioSystem.GROUP_FX. I add an empty Sheath class as well. A build check should confirm that everything compiles and that the startup level is Error.